Every UI test class repeats the same small helpers. Each one starts the game from a save, loads a scene and runs a few frames, then reads a UILabel's text by its path. LoginGiftTests, WindowTests, ShopTests and SelectLevelTests each define their own StartOnSelectHero, OpenShop, OpenSelectLevel or Label. WindowTests also has its own filter for payment calls. The copies differ in small ways, such as how many frames they run and whether they return the save path. They should be shared so every test opens a scene and reads a label the same way, and new tests don't copy them again.

In LoginGiftTests, StartOnSelectHero calls Game.Start(data), loads "SelectHero" and runs three frames. DayLabel looks up the label component by hand. The same pattern sits in WindowTests (StartOnSelectHero with no data argument), ShopTests (OpenShop, which returns the save path from Game.Start and runs two frames) and SelectLevelTests (OpenSelectLevel, two frames). ShopTests and SelectLevelTests each have a private Label helper with the same body, and WindowTests has a Text helper used the same way. That helper probably goes too. Nothing in these copies is specific to the class that holds it. They are just scattered.

I'll move both onto Game, since it already owns Start, Find, Click and Texts. Game.Open(scene, data = null) starts, loads the scene, runs frames and returns the save path. It needs to return the path because ShopTests keeps it for a reload after a restart. Game.Label(path) returns the label text. I could put these in a shared base test class instead, but the tests already call static Game helpers everywhere, so adding them there fits best.

The frame count is the one real edge case. Some helpers ran three frames and others ran two. Whatever Open runs must be enough for every scene, so I'll use the larger count unless a test needs exact frame timing after opening. None of the bodies here seem to, but I should check the ShopTests flows that run frames right after a click. I also need to keep the "open with the existing save" form working, because both LoginGiftTests restart tests reopen with the same data and then check persisted state.

Other pieces have to move too. WindowTests' Payments filter goes to a shared place; PayTests.Payments() is a natural home, since payment assertions belong there. It must keep filtering AndroidJavaObject.Calls on Method == "payment". Other test files probably hold similar openers and need the same sweep. No new behaviour needs a test. The existing assertions should pass unchanged: the restart tests in LoginGiftTests and ShopTests, and the label checks such as "已领取", "已满级" and money formatting. Those show that Open and Label behave exactly like the helpers they replace.